The branch that turns an IR code index back into an AC state stores the decoded temperature, model, speed and direction in locals named `_pow2_5`, `_pow2_4`, `_pow2_3` and `_pow2_2`. From these names a reader cannot tell which value ends up in which field. The locals should carry names that say what they hold, so the decoding is easy to read and review. Behaviour must stay exactly the same.

In this branch the code subtracts 3 from the index to get `code`. It divides by 32 for the temperature digit. From the remainder it divides by 16 for the model and by 4 for the speed. What is left is the direction. Each result is then cast into `ac.temp`, `ac.model`, `ac.speed` and `ac.direction`. The arithmetic is fine. The trouble is that the locals are named after powers of two, not after what they mean. Together with the comment about the model digit, which is worth 16 and only round-trips for enum values 0 and 1, that makes the branch harder to follow than it should be.

I'll rename the four locals to `tempValue`, `modelValue`, `speedValue` and `directionValue`. I'll leave the expressions and the existing comments as they are, including the quirk around the model bit. Changing that decoding is a separate question and would change behaviour. This is a pure rename. A test should check that several indices, for example 100, which the comment says gives temp 3, model 0, speed 0 and direction 1, still decode to the same fields and the same `Console.WriteLine` output. Other places that use the same naming pattern probably need a look too.